Helper objects in our service wrappers go stale after a whole nested value is replaced. If code reads a nested object such as data or executionData through its getter, then calls the matching setter with a new value, later reads still return the old wrapper, and edits made through it update the discarded object. Reads after a setter should reflect the value just set, across all services.

Each helper keeps the raw object in vlsi and records changes in updates under prefix plus the field name. Setters like setData, setExecutionData and setApplicationSummaryData assign the new value to vlsi and record it in updates. Yet each field also has a wrapped counterpart, wrappedData, wrappedExecutionData and so on, which the getter probably builds lazily and caches around the current vlsi value. The setter never touches that cache, so once the getter has run, it keeps handing back a wrapper bound to the old object. Nested edits then land on something no longer in vlsi, and their updates keys may collide with or override the whole-value entry.

The simplest fix that keeps the lazy pattern is to reset the cached wrapper to null in each setter, so the next getter call rebuilds it around the new value. Rebuilding the wrapper eagerly inside the setter would need to handle a null value, which setters accept. Because the pattern repeats in many service files, every setter with a wrapped field needs the same line. A test should read a nested getter, set a new value, read again, and check that the wrapper is new and that nested edits reach the new object.